The form tests only prove that screens open and close without crashing. A screen that pops up an unexpected message box while opening or closing still passes. Nothing checks that every image the program embeds in its resources actually loads. No test walks a real cadastro from the menu to the database. The form tests should fail when a form shows any message. They should fail when a resource image is missing. They should also cover including a cost center through its screen: the record reaches the base, eSocial lotação code included, and the screen clears and re-lists. These are regressions users would see first.

The existing fact that opens a form, closes it and disposes it asserts nothing about `Mensagens`. Any message box raised on the way in or out is swallowed by the responder and ignored. I want to assert that `Mensagens` is empty at the end. That way a screen that complains on open or close becomes a failure instead of silent noise.

For images, I don't want to list every bitmap by hand, because that list would go stale. I will reach the `Lannelor.My.Resources.Resources` type through `GetType(Frm200).Assembly`, which avoids depending on how the test project references the generated module. I will take every static property, public or not, whose type is `System.Drawing.Bitmap`. Any of them that returns Nothing is reported by name, so the failure says which image is missing. Properties of other types, such as strings or icons, are left out on purpose.

The cost-center test should drive the screen the way a user does:
- Seed one existing center, `ADM`, through `Gravacao_BANCODADOS`. Set `mPara1(2)`/`mPara1(4)`, which the screen probably reads; that still needs a look.
- Open it through `Frm200x`'s `Menu_Cadastro_TabAuxiliares_CentroCusto` and press `Menu_CC_INC`. Check that `gbForm` becomes visible.
- Fill `txtCodigo`, `txtNome` and the eSocial lotação label, then click `cmdGravar` under a responder for the confirmations.

After saving, the test should pin down five things. No message is left over. `Leitura_TabCC` finds `OBRA1` with the right name. `esocial_tablotacao` stores only the leading "01" of the label. The fields are empty again. Finally, `ListCC` holds both centers in code order, with the code padded before " - name", which shows the list is reread from the base and not just appended to. This relies on `Declara.Frm200x` being set up the way the login would leave it, as the writing tests now do.